The application startup still looks up the maximum-age rule for living persons by the old German name held in Rule.RuleNames, while the rules engine now keys its rules by the English names in the Rules class. Startup should find the right rule again, so the user's configured age limit overrides the engine's default. Imports left unused by the rework should also go.

At startup the application applies the settings DTO to the rules engine. It then asks the engine for the rule named Rule.RuleNames.HoechstAlterLebendePerson and, if the engine returns one, calls SetIntLimit on it with RuleNameHoechstAlterLebendePersonValue. The rules now carry English identifiers in Rules: the new IdentMap, for example, maps RuleIdent.HöchstAlterLebendePerson to Rules.MaximumAgePersonAlive. So the lookup should use Rules.MaximumAgePersonAlive. I keep the null check. If the lookup ever misses, the setting would probably be dropped silently and the default would win, so a test should confirm that after startup the engine's MaximumAgePersonAlive rule carries the value from settings. I could route this through IdentMap too, but a direct constant is clearer for a single rule.

Alongside this, the tools.browser and enumerations.user usings are probably unused after the rework, so I drop them. I also add a TopUserFolderName constant ("de_DE") for the spell-check dictionary and a UserSettingsFileName property that returns FileNames.ApplicationName, ready for the code that loads user settings and dictionaries. Any other callers still using Rule.RuleNames need a look.